The numeric-mode cost estimate runs away once non-digit characters appear. Each GBK or other non-digit character roughly doubles the running count, so mixed text quickly looks far more expensive in numeric mode than it is. The wanted behaviour is a count that grows by a fixed amount per non-digit, so mode choices for mixed input stay sensible.

Today, for a GBK character, pureBitCountForNumeric gets floor(pureBitCountForNumeric) + 2 added to itself, and for other non-digits floor(...) + 1. Because the running total is added back into itself, it roughly doubles on every non-digit, which is exponential. The comment even says numeric cost "grows fast", but that is the flaw, not a feature. A non-digit should only make the numeric run end on a whole unit and then add its own fixed weight.

So I assign instead of accumulating, and I use Math.Ceiling in place of Math.Floor. Any fractional digit cost built up so far rounds up to a whole number before the per-character constant of 2 for GBK or 1 otherwise is added. Keeping Floor would undercount a partial digit group. When the total is already whole, Ceiling leaves it unchanged, so a string that starts with a non-digit gets just the constant. The digit branch and the later isNumericGroup check stay as they are. A test should feed a digit run followed by several non-digits and assert that the numeric count rises linearly, by 2 per GBK character and 1 per other non-digit, after rounding up once.